The section comments in the world test class are numbered ("1. Facebook", "2. Twitter, video ad, GameCenter", "3. Curved world", "4. Camera", "5. Effects"). The numbers mean nothing to a reader and make it harder to reorder or add sections. One Facebook request test also keeps a local copy of the star count that it never uses. The section titles should stay and read as plain names. The test bodies should contain only what the assertions need, so the suite reads cleanly and stays easy to maintain.

The world test class groups its facts under banner comments such as "// ---- 1. Facebook ----" and "// ---- 4. Camera ----". The numbering carries no meaning, since the tests do not run in that order and nothing refers to the numbers. It only has to be renumbered whenever a section is added or moved. I keep the banners, because they help a reader scan a long class, and drop only the numeric prefix, so the text becomes "Facebook", "Twitter, video ad, GameCenter", "Curved world", "Camera" and "Effects".

In the Facebook app-request test, after `GlobalSNS.m_msgIdToRemove = "m1"`, there is `int stars = GlobalStorage.m_star;`. Nothing in the lines shown reads `stars`. The assertions that follow check `GetAppRequestsCount()` and the `msgCount` label, not the star balance. The variable probably triggers an unused-local warning and suggests a star check that never happens, so I remove it rather than add an assertion the test never meant to make. I still need to confirm that nothing further down that method reads `stars`.

The same tidy-up belongs in the sibling test classes, so they all follow one style. ShopTests drops its numbering. RunEndTests, PowerTests and MenuMainTests drop the "jobs" and "rules" dividers. The MenuTests summary loses its "Issue 4:" prefix. No behaviour changes, so no new test is needed. The existing facts should simply build without the unused-variable warning and pass as before.